The Five Poker game screen, like several other game screens, refers to its sound IDs, message box type and message box callback through short names such as bg, nf and nh. These names say nothing about what they hold, so anyone reading or changing the sound or dialog code has to look up each one. The names should state what they are, such as a Five Poker sound ID, a message box type or a message box callback, and every reference should use the clear name. Nothing players see or hear should change.

In UIGame30Root every sound is played the same way. GetSoundName on the LocManager instance gets a member of bg, and the result goes to SoundManager.PlayEffect. There are six such spots. The chips-fly effect plays with the second argument true when state is mePlayer. SendCollectWin and SendGambleStart play the click. The start branch plays the game-start and game-bet sounds back to back, and the hold branch plays the click. The two exit dialogs, the first one and ShowLeaveConfirm, call page.Init with nf.enMessageBoxType_OK_CACNEL. They pass HandleExitTip wrapped in new nh(...). The text keys already go through LanguageId, so only the sound IDs and the dialog types still use unclear names.

The problem is readability, not behaviour. Nothing in the name bg shows that it lists Five Poker sound IDs. Nothing in nf shows that it is a message box type, and nothing in nh shows that it is the delegate UIMessageBoxPage calls back into. The same pattern probably runs through the other games. Game6 uses bh for its SevenPoker sounds and c for its text keys. Game12 uses bs for its OGLOK click sound and p for its prompts. I am giving these descriptive names. The sound IDs used here become FivePokerSoundId. The dialog type becomes MessageBoxType and the callback becomes MessageOnCallBack. In Game6 and Game12 the sound IDs become SoundType and the text keys become LanguageId.

One option would be a using alias at the top of this file that maps a readable name onto bg, nf and nh. That only hides the unclear names in one file, and every other caller would still see them. Renaming the types where they are declared, and updating each reference, gives one clear name everywhere. I am keeping the member names as they are, FivePoker_CLICK, FivePoker_CHIPS_FLY and the misspelled enMessageBoxType_OK_CACNEL included. Renaming members would spread the change into every place that switches on or compares those values. It would also mix a spelling fix into what should be a pure rename.

The rename must not change any values. GetSoundName probably looks up a sound file by the ID it is given. If the members kept their order and values, every PlayEffect call resolves to the same clip as before. The same holds for the message box type, since UIMessageBoxPage.Init probably decides which buttons to show from it. The callback type has to keep the signature HandleExitTip already matches. If it did not, the new MessageOnCallBack(HandleExitTip) construction would stop compiling. Arguments outside the names themselves stay as they are, such as the second PlayEffect argument on the chips-fly sound and the LanguageId keys for the notice title and back-page confirmation.

Other files have to change in the same step, because a type rename breaks every place that still uses the old name. In the Game6 chips page and the Game6 bonus display, the close sound and the jippy loop and win sounds move to the new sound ID name. Their text keys for titles, credit, FUL and bet move to LanguageId. The Game12 number-input panel needs the same treatment for its click sound and its input-error prompt. There are probably further game screens that use nf and nh for dialogs, and every one of them still needs a look.

Since behaviour should be identical, the main check is that the whole project compiles with no remaining reference to the old names. Beyond that, a test on this screen should confirm a few things. The click, start, bet and chips-fly effects still play at the same moments. Both exit dialogs still open with OK and cancel buttons, the notice title and the back-page confirmation text. Choosing an option in them still reaches HandleExitTip.